The numeric check helpers in the business-rules class name their local variables in a misleading way. Values already converted to double are called str, str1, str3, as if they were still strings. In the difference check, the parameter for the expected difference is named str商 ("quotient"), and its doc comment matches that wrong name. Readers have to work out which values are raw input and which are parsed numbers, and the quotient name suggests the wrong arithmetic. I want these helpers to read clearly, with no change to what any check accepts, rejects or returns.

Today Check平均硫份, Check等于加和减和, Check等于差值 and Check差值 each call GetDouble on their string inputs and keep the results in doubles named like strings. In Check平均硫份 the parsed value is just str, which also sits next to the parameter str1. In Check等于加和减和 the string parameter is str and the double is str1, so the names are back to front. Check等于差值 takes str被减数, str减数 and str商, computes str1 - str2 and compares it with str3 using Math.Abs(...) < 0.01. So the third argument is a difference, not a quotient, and the name and its param tag are simply wrong.

I'll rename the parsed doubles to Data1, Data2 and so on, leaving sum1 and sum2 as they are, and rename str商 to str差 in both the signature and the XML doc. Other name schemes are possible, but a plain numbered Data prefix gives the clearest split from the str-prefixed string parameters. Only names change. The range bounds 0.1 and 60, the Math.Round(…, 4) == 0 test, the 0.01 tolerance and the return values all stay as they are.

Renaming a parameter is a breaking change only for callers that pass it by name. Callers probably use positional arguments, but I still need to search for named uses of str商 before I rename it. Positional callers are unaffected. I'm making the same kind of cleanup in the data-access code, where sqlwherre becomes sql and a misnamed HZH3 local in the HZH2 summaries becomes HZH2. No test should need to change. Any existing tests of these checks should pass as before, including values right at the boundaries and a difference just under and just over the tolerance.